Setting a line height or corner radius on a view more than once adds another effect each time, so stale effects build up and the old value can still win. Each new positive value should replace the previous one, leaving exactly one active effect.

Right now, when lineHeight is greater than 0.0, the handler adds a new LineHeightEffect to view.Effects without checking what is already there. The cornerRadius branch does the same with CornerEffect. If the property changes at runtime, or a style and a local value both set it, the view ends up with several effects of the same type. The platform side may apply them in order, or take the first one found. The existing comment already says a negative number takes the first LineHeightEffect found off the view. So an old value can quietly override the new one, and extra effects cost rendering work.

The fix I want is small. In each positive branch, before adding, I find the first existing effect of that type with FirstOrDefault and remove it if there is one. I'm not clearing all effects, because that would wipe out unrelated effects on the view. This only removes the first match. That is enough as long as this code is the only place adding these effects, which probably holds but is worth confirming. I'm leaving the non-positive branches alone. A test should set a value twice and check that exactly one effect of that type remains and that it carries the latest Height or Radius. It should also check that other effects on the view survive.